In the city, the wall window's development button should open the research of the bartizan, the castle-defence science that raises the wall's durability. Today the reference data gives the wall no science to open. The research window should show the bartizan not yet studied, with its first level's durability bonus, and allow starting the upgrade.

The General reference data built here sets many lists, among them prosperity tables and the hegemony capital rewards. It carries no list of the sciences the wall's development button opens, so the client has nothing to show when that button is pressed. The client probably reads General's BartizanScienceIdList and opens the first listed science that is not studied to its top. So I create that vector before StartGeneral and add it with the other fields just before FinishGeneralBuffer. The flatbuffer builder requires the vector to be built before the table starts. The list holds one id, 601101, which is science 6011 at level 1.

That id has to exist, so ScienceDoc also needs rows 601100 through 601105 for science 6011. Each is a castle-defence passive skill that requires the institute's level id 10401 and has stone and wood costs below level 5. PassiveSkillDoc probably needs the matching durability rows too. A test should press the wall's development button and check that research opens showing "Bartizan", "0/5", the 5.00% wall durability text and an active upgrade button.